Buttons built from CustomFontButton look like plain text views. They are missing the normal button background, padding and press feedback that a stock Button has. The custom-font button should keep the platform button styling, so it looks and behaves like any other button, and add only its custom font.

Today the two-argument constructor of CustomFontButton, the one layout inflation calls, chains to the three-argument one with a defStyle of 0. That 0 reaches the base Button constructor, so the theme's button style attribute is never consulted. The view ends up with no button background, minimum size or text appearance from the theme. I want that chain to pass Android.Resource.Attribute.ButtonStyle instead, which is the default the stock Button uses. Doing it this way also leaves the theme free to restyle buttons. Hardcoding a background drawable would break that. The single-argument constructor already routes through the two-argument one, so it picks up the fix too.

Reading customFont through ObtainStyledAttributes does not change. The sibling CustomButton class has the same 0 default, so it gets the same correction. Probably other custom widget subclasses deserve a look for similar zero defaults. A check should confirm that an inflated CustomFontButton receives the theme's button background and still applies its custom font.